When a stroke makes several cuts along the same line, the later cut can remove vertices that an earlier cut left exactly on that plane. Floating-point error puts some of them a hair on the negative side, so the cap the earlier cut made gets torn apart and the solid can come out broken. Vertices lying in the cut plane within a tiny tolerance should stay. Where the cut edges are split should not change.

Right now the cut builds a plane, `linea`, through the point and both clicks. Every vertex with a negative distance to it goes into `wierzcholkiDoUsuniecia`. The single-vertex test in `ZnajdzWierzcholekPojedynczy` uses the same plane. A vertex an earlier cut along the same stroke placed exactly on this plane can measure as slightly negative. It is then deleted, and the triangles of the cap are treated as split, even though nothing actually crosses there. I can't simply clamp the distance, because `OdlegloscPktDoPla` is also what locates the new points on the edges, and those must stay on the true plane.

So I add a second plane, `granica`. It has the same normal, `linea.Cross`, and its point is moved by `Cross * 0.01f` toward the removed side. Removal and the choice of the lone vertex use `granica`. Finding the new points keeps using `linea`, which is still passed as `pla`. I'm assuming `Cross` is unit length, so the offset is about 0.01. That matches the -0.01 tolerance the tests use. A vertex between the two planes now counts as kept, and the triangles next to it must not be split against `linea`. The split code probably needs a look to confirm it copes with that case. A test should make a repeated cut along one stroke and check four things: the solid is still closed, Euler's characteristic is 2, the volume is as expected, and every used vertex is on the kept side within 0.01.